Printing the same document more than once keeps shrinking the printable area: each print job leaves the page margins larger than the user set them, and the growth carries into the next job. Also, a single very long line that wraps to more rows than a page can hold stops the page from making progress. Margins should be the same after every print, and every page should print at least one line.

The setup code reads DefaultPageSettings.Margins and adds the printer's physical offsets (mdLeft, mdRight, mdTop, mdBottom) to Right and Bottom. It then clamps the values at zero and assigns the object back. Margins is a reference type, so those additions probably change the very object the page settings hold. Nothing ever undoes them, so each new job starts from margins that were already adjusted and the offsets pile up. I will clone the margins before adjusting them and keep the untouched object in a field. An OnEndPrint override puts that object back. It checks for null in case end-print runs without the setup having run. Undoing the arithmetic by subtracting the offsets would break, because the clamp at zero cannot be reversed. Restoring the saved object avoids that.

The page loop breaks as soon as linesPerPage plus noOfLinesWhenWrapped exceeds noOfLinesFitToPage. If one wrapped line alone is taller than the page, that check is true while the page is still empty. The page then ends with nothing printed, probably over and over. The break should only happen once linesPerPage > 0, so an oversized line is still placed on its page. Tests should check that margins are identical after two prints in a row, and that a document with one huge wrapped line finishes printing.